When no building in the scene is producing an item, Salome keeps aiming at whatever building she targeted last time. She can then descend toward a stale target. Also, after the descent tween finishes, her state does not move on to the post-pause phase. She should only pick current producers, and she should continue correctly after landing.

The selection code filters PlayerBuildings to those that are generating an item and have a BuildingObject. When exactly one matches, it takes that one. When several match, it takes a random one. When none match, nothing is assigned, and targetObject keeps its previous value, as the comment says. That leftover reference can point at a building that has stopped producing, so Salome acts on the wrong thing. The fix is to set targetObject to null in the fallthrough case and update the comment to match. Whatever reads targetObject afterwards probably needs a look, to confirm it treats null as "no target" and doesn't dereference it.

Separately, OnDescentTweenFinished plays the sound and, unless resumeDummyAction is set, decreases production time. It never advances status, so I'll set status to SalomeStatus.PlayAfterPause right after the sound. That puts it on both paths, including the dummy-resume one. Tests should check that targetObject is null with zero producers, and that status is PlayAfterPause after the tween finishes, whichever value the flag has.